The phone tests copy a timed-out game loop in two places, and each copy checks different things. The time points of a centred round are never checked. A timed-out game is not shown to award no medals after a relaunch. The tests should cover both and keep the loop in one place.

In JobTests, the name-empty game repeats the same loop that RuleTests.TimedOutGameScoresNothingAndWinsNoMedal uses: ChangeGameScene, then three rounds of NextGameStart, GameSart and "wait 8.1". The two copies have drifted. RuleTests checks "NG!!" on TextJudge each round, and JobTests only checks the total at the end. I'll move the loop into a PlayTimedOutGame helper on PhoneTest. The helper keeps the per-round NG!! check, so every caller verifies the timeout itself. The odd GameSart call name stays exactly as it is used today.

With the helper in place, JobTests no longer needs its "0" TextTotalScore assertion, because RuleTests already checks that total. The job flow just plays the game and moves on to ScoreAndBack. In the "1.1" round I'll also pin TextTimePoint at "500". The comment there says the time stopper leaves 11 s, which is more than the 5 s that time points count, so the time score should be the full 500. In RuleTests I'll relaunch after the timed-out game and assert that Medal_1 through Medal_10 all show "off". That needs System.Linq for Enumerable.Range.